When a content control's run holds several text fragments, updating it with a value or error message leaves some of the old fragments in the document next to the new text. Only the new text should remain, so the generated report reads correctly.

In both places where a content control's run holds more than one item (numberOfItems > 1), the code loops over sdtRun.Descendants<Text>() and removes every Text element other than textItem. Descendants is evaluated lazily by walking the live element tree. Removing the current element detaches it, so the walk probably loses its link to the next sibling and stops early. The result is that only part of the stale fragments are removed, and old text survives beside the new text.

The simplest fix is to take a snapshot of the Text elements with ToList() before the loop, so that removing elements cannot disturb the iteration. A reverse loop or a while loop over the first non-matching element would also work, but both are less clear. Both copies of the logic need this fix. System.Linq is probably already imported, but I should confirm it. A test should build a run with three or more Text elements, update it, and check that exactly one Text is left and that it holds the expected content.